The enumerations for message kinds and hint kinds in the business layer have been given new member names. They now describe BDE states such as production running, production interrupted and set-up running directly, instead of "pause" and "interruption" wording. The refresh code that turns pending messages into tray notifications still uses the old member names, so the presentation layer no longer builds. Update this code to the new names so that each message kind still shows its notification with its configured text. Behaviour must not change.

This refresh routine walks MeldungsManager.Meldungen and picks out entries whose MeldungNotificationShowed flag is still false. It filters by MeldungsArt. For each BDE kind it opens a lanveNiaTrayRTFNotificationForm, using the text that ToolTipHelper.GetLogicalExpression builds from the matching ExtSetting text, and then sets the flag. It also groups new Betriebsauftrag messages through a Dictionary keyed by a counter and checked with ContainsValue. At the end it reports faulty Vorgabezeit entries through NotificationManager.ShowNotification with a hint kind.

The need comes from the enumerations. ubEnumMeldungsArt now uses BDEProduzierenLaeuft, BDEProduzierenUnterbrochen, BDERuestenLaeuft and NeueBetriebsauftraege. The old members PausierungProduktion, UnterbrechungsmeldungProduktion, PausierungRuesten and NeuerBetriebsauftrag are gone. The ubEnumHinweisArt member this code uses is now NeueWarnungen, not Warning. Other places go through the same kind of rename: EnumTimeType gets plural names, and ubEnumArbgangStatus uses Verschoben and Standard. So this is one sweep across the presentation layer. The new names also line up better with the texts they are paired with. PausierungProduktion was always shown with ProdHinweisProdLaeuftText and PausierungRuesten with ProdHinweisRuestenLaeuftText. Now the member names say "running", which matches those texts.

I map each old member to its new one by meaning and by the text setting it is used with. I do not touch the filter logic, the shown-flag handling or the grouping. A compatibility layer that keeps the old names as aliases would also work. But the rest of the project is moving to the new names in the same pass, so aliases would only keep two vocabularies alive. The local variable names, such as pausierungsMeldung, do not match the new wording. I leave them alone to keep this change small. The using for PresentationLayer.Classes probably is no longer needed here. I drop it and let the compiler confirm that nothing in this file depended on it.

One risk is how MeldungsArt values reach memory. If they are stored or loaded as integers, a pure rename is harmless, as long as the underlying values did not move. If anything parses them by name, for example from settings or a database column, old stored strings would stop matching. That needs a look in the data access for messages. The same question applies to ubEnumHinweisArt. NotificationManager.ShowNotification has to treat NeueWarnungen the way it treated Warning, with the same icon and colour. I check that its switch or mapping was updated along with the enum. Otherwise the Vorgabezeit report could quietly fall back to a default style.

The first and third blocks both depend on HideRuestenInformation, even though the first block handles production-running messages. That choice of switch is unclear to me and deserves its own look. It is not part of a rename, so this change does not alter it.

The build itself catches most of this. A focused test should still check the mapping. Seed MeldungsManager.Meldungen with one unshown message of each of the four kinds, with the hide switches off. Each kind should produce exactly one notification using its own text setting: production running, production interrupted, set-up running, and the grouped new-order entry. Afterwards every message should be marked as shown. A second pass should produce nothing. Another test should check that a non-empty Vorgabezeit report still goes out with the warning-style hint kind.